When a NAV export file has lines before its first object header, such as a leading blank line, splitting breaks. Those lines should stay with the first object and be written into its file. That object's header should still be parsed for its type, id and name, so file naming keeps working.

ParseObjectTag takes the first line of objectText by cutting at the first CRLF, then matches config.ObjectRegularExpressions against that line only. If the text has no CRLF, IndexOf returns -1 and Substring throws. If lines come before the header, the first line is not the header and the match fails. Then id, type and name keep their defaults. The reader is changing at the same time so that lines ahead of the first header stay in the buffer of the first object. That makes the second case real. So the header can no longer be assumed to be line one.

The regular expressions are multiline, so I can match against the whole objectText. The first matching line is taken as the header, and anything ahead of it is skipped. This is simpler than scanning for a header line by hand. It also removes the missing-CRLF crash. A null match still leaves the defaults and sets no timestamp or version. A test should split an export that starts with a blank CRLF. It should check that the table file keeps that leading line and is still named from its header.